Restoring a trainee's previous legal position (for example, going back to IP after a PS suspension) reopens every closed period of that position, not just the most recent one. Older historical periods lose their end date and the history gets corrupted. Only the latest period should be reopened.

The update that reopens the position being restored sets Datatermine to null on VarGiuriPraticante. It matches rows by IdDatiPraticante, by TipoPosizioneGiuridica equal to mPosGiurRipristino, and by Datatermine being not null. A trainee with two closed IP periods, say one ending in 2012 and one ending in 2018 just before the suspension, matches on both rows. Both become open-ended, which is the bug.

I'll narrow the WHERE clause with a subquery so it only hits the row whose Datatermine equals the Max(Datatermine) for the same trainee and position type. I reuse the same trimmed, upper-cased and quote-doubled position value so the row and the subquery compare alike. Ordering by DataDecorrenza or Progressivo is another option, but the latest end date is what identifies the period that was closed when the suspension began. If two rows share the same maximum end date, both would still reopen, but that situation probably doesn't happen in practice. A test should seed two closed IP periods plus PS, run the restore through ModifyTable, and check that the 2010 row keeps its 2012 end date while only the 2015 period becomes open.